The load_Scene script has two delayed callbacks with meaningless names, "cc" and "xxx". One triggers the scene change after the engine sound and the other turns on the car's smoke. Anyone reading the Invoke calls cannot tell what happens after the delay. These callbacks should have descriptive names, in the project's naming style, and the behaviour and timing must stay exactly the same.

The method cc is scheduled with a 4-second delay once the engine sound ends. It checks the button name, for example "button6" leading to Application.LoadLevel("trangtri"), and loads the matching scene. The method xxx is scheduled 0.5 seconds after the "khoidong" start-up sound plays and activates the "khoi" child object, the smoke. Neither name says this. The project already uses Vietnamese identifiers such as trangtri, xe, khoidong and khoi, so I'll follow that pattern. cc becomes chuyencanh (scene change) and xxx becomes batkhoi (turn on smoke). The comments stay in English.

Invoke looks methods up by string, so the compiler won't catch a stale reference. Every string has to change together with its declaration. That covers the single Invoke for cc and the three Invoke calls for xxx: the button branch, the branch that parents trangtri to xe, and the "replay" branch. Any Invoke left with an old string would fail only at runtime, with no scene load or no smoke. A nameof-style change isn't worth it here because the code uses plain string invokes throughout, and the delays of 4f and 0.5f stay untouched. Other scripts or animation events might call these methods by their old names through SendMessage. That is probably not the case, but I still need to search the project. A check should confirm that the smoke appears and the correct scene loads after each button press, including replay.